Several lambdas in the codebase use single-letter parameter names like `s`, `e` and `b`. This makes callbacks hard to read without looking up their signatures. The parameters should have descriptive names so each callback's intent is clear at a glance, with no change in behavior.

In RoleNormalEvent, the completion callback passed to `showImageInfo.NewShowImage` takes a `RoleShowImageInfo` named `s`. When that info's `m_OverDelete` is set, the callback removes it from `m_AllShowImageInfos`. The comment explains that one-shot infos such as the level effect clean themselves up this way. Nothing is broken, but the letter `s` says nothing, and a reader has to check the parameter type to see what is being removed. I am renaming it to `imageInfo`, which matches the type and the surrounding `showImageInfo`.

The same clean-up applies elsewhere. `e` becomes `fxInfo` in the `unitRoleFxInfos.Find` predicates. `b` becomes `connected` in the `SendRoleLoginGame` callbacks.

I am only renaming, not restructuring. For example, I am not collapsing the Find predicates into a single expression, because that would widen the review for no gain. The new name must not shadow any local or field in the enclosing method, so that still needs a quick check. There is no behavior change, so a compile plus the existing behavior is enough. If tests exist, they should still confirm that an `m_OverDelete` info is removed after its animation ends.